The shared FieldType enum's members are being renamed to one consistent naming scheme, for example Date and DateTime in place of the upper-case DATE and DATETIME. The generic filter validation still uses the old names and will stop compiling. It needs updating so date and datetime fields are still recognised the same way.

The generic filter's validation checks `fld.Type` against `FieldType.DATE` and `FieldType.DATETIME` in two places. The first is the check that every value for a date or datetime field is a `RelativeDate`. The second is the comparison-operator case (GreaterThan, GreaterThanOrEqual, LessThan, LessThanOrEqual), which returns true for number, date and datetime fields. The enum is moving to `Date` and `DateTime`, and the other view models are switching to those names too, so these references no longer resolve. The fix is a straight rename with no change in behaviour. Nothing in this file calls for adding aliases or restructuring the checks.

Edge cases: each rename must keep the OR structure so both date kinds are still covered. `DateTime` as an enum member could be confused with `System.DateTime`, but since the members are accessed through `FieldType.` they stay unambiguous. Other references to the old upper-case names probably remain elsewhere and still need a look. A test should confirm that date and datetime fields still accept relational operators and that non-`RelativeDate` values for them are still rejected.